The audio monitor settings window gives no way to choose where the audio comes from. The settings hold a source type that can be line-in or a remote TCP feed, but the window neither shows the stored choice nor lets the user change it. Users need to see which source is active, pick between line-in and remote TCP, and have that choice kept when they save.

When the window loads with a non-null _Settings, it fills the controls from the stored values, such as the sender email address. Nothing reads or writes _Settings.Source.SourceType, so the source choice never reaches the user. On save, the code works inside a With block on Me.Settings and validates VU bar levels, for example rejecting a MinimumDisplayLevel that is not below MaximumDisplayLevel. It never touches the source either. I plan two radio options, LineInOption and RemoteTcpOption, probably defined in the window's XAML, one per value of AudioMonitorSource.SourceTypeEnum. On load I set each IsChecked by comparing against the stored type. On save I write back the type of whichever option is checked.

I put the write-back at the top of the With block, before the level checks, so it sits with the other settings writes. If neither option is checked, the stored type stays as it was. A test should load settings of each type, confirm the matching option is checked, switch options, save, and confirm SourceType changed. It should also check that a saved choice survives reopening the window.